The line-reading helper in the ZigBee operation classes is called ReadLine2. The name hides its real behavior, which is blocking with a timeout and throwing when no full line arrives. It also sits beside the plain ReadLine and is easy to confuse with it. It should be renamed so call sites read clearly, keeping the current behavior.

ReadLine2 has two overloads. The parameterless one passes a 2000 ms timeout to the one that takes a timeoutValue. That overload polls every 30 ms until a complete line arrives and throws ZBeePropertyException at the deadline. AssertReturnOK builds on it. The name says nothing about the waiting or the throwing, and next to ReadLine, which returns a LineInfo right away, "2" reads like a second version rather than a blocking wait. I want the name WaitForLine to state that contract. This is a rename only, with the same overloads and the same default timeout.

The same pair of methods exists in both the ZigBeeOp and ZigBeeOp.PlugIns base classes, so I rename both together. Then every caller has to follow: the node search with ND_TIMEOUT and its record readers, the property reader, and the ATMY write. The build will catch any call I miss. There is no behavioral test to add. Existing tests of timeout and "OK" handling should pass unchanged under the new name.